Object creation and deserialization across the UI forms are full of casts that do nothing. Examples are a newly built InteractiveStructure request or error struct cast to its own type, StructureFactory<T>.GetStructure results cast to T, and a round trip through object when calling GetType on a struct. These casts make the order, error and response handling code in this form and the others around it harder to read and review. They also hide the casts that really matter. The code should keep exactly the same runtime behaviour, field handling and Twiddle ordering, and carry only the casts the compiler needs.

In this form, SendSTPOrderRequest builds an STP_MFD_REQUEST and SendSwitchOrderRequest builds an OE_MFD_REQUEST. Each is written as a cast of a new expression to the same type as the new expression, so the cast adds nothing. The same pattern appears for INT_ERRORRESPONCESEND in OnMFD_STPOrderConfReceived, OnMFDOrderConfReceived and OnInternalErrorReceived. Each of those handlers then overwrites the fresh struct with the result of clsVariables.RawDeserialize(data, 0, x.GetType()), calls Twiddle, and compares or logs the fields. A cast of a value to its own static type is an identity conversion, so removing it changes nothing in the compiled behaviour.

I have to tell the redundant casts apart from the needed ones. RawDeserialize is passed a runtime Type, so it very probably returns object. The cast on its result unboxes the value and must stay. I only touch the casts applied to new expressions. In another file the token response is cast through object and GetType is called on a boxed copy. There I can drop the object cast on the RawDeserialize result, and I can drop the object box before GetType because a struct can call GetType directly and gets the same Type back. StructureFactory<T>.GetStructure is generic, and its callers already assign the result straight to a T-typed variable, so it probably returns T. Casting that result to T is then an identity and can go. I still need to confirm the real return type before removing those casts. If it returned object, the cast would be a required unboxing.

I could also remove the dead `new` initialisations that are immediately overwritten. I will not do that here. Some of them supply a type for GetType or a size for Marshal.SizeOf, and changing the declare-and-reassign shape goes beyond a pure cast cleanup. Keeping the scope to casts makes the review trivial, and it keeps every SeqNo comparison and every Twiddle-before-read order exactly as it is. The comments in nearby files depend on that order.

On edge cases, a value-type cast to its own type never throws and never copies anything differently, so there is nothing to preserve there. The point to check is that no removed cast was actually performing a conversion, for example between two struct types that share a layout. Every cast I remove names the same type as its operand, so none of them does.

The same cleanup applies in the other forms that use the same patterns: the basket SIP views, the order basket creation requests, the OI handlers and the order modify responses. No behavioural test is really needed. A clean build, plus one round-trip check that an INT_ERRORRESPONCESEND deserialized and twiddled from known bytes still yields the same SeqNo, would be enough to confirm the change.